The data access layer is moving from the PelbeRex.Data.SqlClient namespace to Mellatec.Data.SqlClient as part of the Mellatec rename. The entity that owns the CustomerOrders and CustomerOrderItems collections still declares the old namespace and refers to its related order types by their old fully qualified names. Once the neighbouring entity files move, this file will no longer compile or link up with them. It should live in the new namespace and point at the renamed order types, with the entity model and its relationships behaving exactly as before.

This file declares `PelbeRex.Data.SqlClient` at the top and holds an entity with two navigation collections. `CustomerOrders` is wired to the relationship "PelbeRex_DevelopeModel.FK_MemberOrders_MemberOrdersStatus" with role "CustomerOrder". `CustomerOrderItems` is wired to "PelbeRex_DevelopeModel.FK_OrderGoods_OrderGoodsStatus" with role "CustomerOrderItem". Judging from those foreign key names, the entity is probably a status lookup that orders and order items point back to. Each getter asks the `RelationshipManager` for the related collection. Each setter calls `InitializeRelatedCollection`, but only when the value is not null.

The problem is the element type in those calls. The property types and the generic arguments are written as `global::PelbeRex.Data.SqlClient.CustomerOrder` and `global::PelbeRex.Data.SqlClient.CustomerOrderItem`. Because of the `global::` prefix, they resolve only against a top-level namespace of that exact name. The other entity files are moving to `Mellatec.Data.SqlClient`, including the ones that define `CustomerOrder` and `CustomerOrderItem`, so these references would dangle. Changing the namespace declaration alone is not enough. Every one of those fully qualified generic arguments has to name `Mellatec.Data.SqlClient` as well: the two property types, the two getter calls and the two setter calls.

I will leave the model name strings as they are. "PelbeRex_DevelopeModel" appears in the `EdmRelationshipNavigationPropertyAttribute` and as the prefix of both relationship names passed to the relationship manager. It is tempting to rename it along with everything else. However, those strings probably have to match the conceptual model metadata, not the CLR namespace. Renaming them here without renaming the model would break the lookup at runtime instead of at compile time. Renaming the model is a separate and riskier change. The sibling files make the same choice: they change only the CLR namespace and keep the model name strings.

The CLR rename should not disturb how the context maps these classes. That holds if the mapping keys off the model namespace given in the attributes rather than the class's own namespace. This file only shows the navigation attribute, so the type-level attributes and the context setup still need a look to confirm it. Other things also need checking in the rest of the project: the context class, any partial class halves of this entity, and consumers with `using PelbeRex.Data.SqlClient` directives. The same goes for anything that builds type names as strings, such as serialization contracts or reflection-based lookups. The `DataMemberAttribute` on these collections means data contracts may carry a namespace, so that is worth checking too. Nothing in this file's behaviour changes: the null check in the setters, the role names, and the attribute set all stay as they are.

The edit is mechanical, but it has to be complete. One missed `global::PelbeRex` reference fails the build. A partial miss inside a generic argument could also leave the property type and the collection type out of step. I want the namespace line and every qualified reference changed together, with the string literals left alone. I also want to make sure I am not touching the `#pragma warning disable 1591` line or the documentation comments.

For testing, the first check is that the whole solution builds once all entity files have moved. Beyond that, a test should load one of these status entities through the context and read both navigation collections. It should confirm they come back non-null and populate with `CustomerOrder` and `CustomerOrderItem` instances from the new namespace. Another test should assign a fresh collection through the setter and confirm that the relationship is still found by its unchanged model name. A small reflection check asserting that the entity type's namespace is `Mellatec.Data.SqlClient` would catch any stray file left behind.